The mission and sponsor-order generation in MainControl is cluttered with explicit float casts on values that C# already promotes to float, such as itemcost multiplied by a float factor and realatk or realint divided by 1000f. The craft-list setup also builds an empty list and a fresh CraftSkillImprove only to overwrite them at once. This makes the pricing and stat-bonus formulas hard to read and review. Please tidy these spots so the formulas read plainly, with no change to any price, stat roll or craft result the game produces.

The random-mission code in MainControl rolls a price with Random.Range on bounds like (int)((float)itemcost * 0.5f) and (int)((float)itemcost * 1.5f), or 0.2f and 0.5f in the attack and int branches. It rolls a stat bonus from cut = 1f - ((float)realatk / 1000f), with cut2 = cut / 2f and Random.Range((float)realatk * cut2, (float)realatk * cut). The same pattern repeats for realint and across both the RMNPC and RMNPC2 paths. Every one of those (float) casts is redundant. Whenever an int meets a float literal or a float variable in an arithmetic expression, C# converts the int to float implicitly. The casts only add noise to formulas that already need a comment to explain them.

The result does not change because the conversion is the same one either way: int to float, then float arithmetic, then the outer (int) truncation where one exists. Random.Range still gets float arguments in the stat rolls, so the float overload is still chosen, and int arguments in the price rolls, so the int overload with its exclusive upper bound still applies. The thing I need to confirm before touching the price lines is that itemcost really is an int. It probably is, given how it is compared with 200 and added to totalcost. If it were a double, dropping the cast would move the multiplication into double precision and could shift a truncated bound by one in rare cases.

I keep every cast that does real work. The outer (int) around the price bounds and around the stat roll must stay, because totalcost, atkget and intget are ints. The 1000f literal must stay a float literal, since realatk / 1000 would be integer division and cut would collapse to a whole number, 1 for any value below 1000. The same caution applies in SizeControl, which changes alongside this. There, (float)Screen.width must stay so the width-to-height division is done in float, and only the second cast on Screen.height goes.

The craft list has two leftover allocations. The staff branch creates a new List<int>, immediately replaces it with AF.StaffDB.StaffSkills(CCC.StaffID), and assigns that to CCC.StuffSkills. The improvement loop creates a new CraftSkillImprove and immediately overwrites it with CheckImprove(...). Assigning the method results directly gives the same behaviour and skips a throwaway object per craft item. The one thing I should check is that the CraftSkillImprove constructor has no side effects, such as registering itself somewhere. If it is a plain data class or struct, removing the new is harmless.

I am deliberately not going further. The RMNPC and RMNPC2 branches are near-copies, and folding them into a shared helper is tempting. That would be a behavioural refactor with its own risk, and this pass is meant to be purely cosmetic. The same goes for the odd name StuffSkills: it is unclear whether the spelling is intentional, and renaming it would touch other files.

A test should pin down that generation is unchanged. With Random seeded identically, producing a mission for a fixed item should give the same RMPrice and RMPrice2 strings and the same atkget and intget as before. The cases worth covering are an itemcost below and above 200, a realatk of 200, where the comment gives cut 0.8 and cut2 0.4, and a value of 1000 or more, where cut is zero or negative. For the craft list, StuffSkills and csi on each CraftControl should match what StaffSkills and CheckImprove return.